The WinForms code still sits under the ObreTia.OBROREL namespace, and the product now goes by TLIMS. The namespace should follow the new name. That covers the forms and controllers, the data library they use, and the designer-generated code that fully qualifies types such as StandardDisplay and MilestoneList. Once it is done, nothing should point at the old namespace, and the project should build and open in the designer exactly as it does today.

StandardController's partial class is declared in ObreTia.OBROREL.WinForms.Standards. Its InitializeComponent creates standardDisplay1 and milestoneList1 by their fully qualified OBROREL names, and the field declaration for milestoneList1 repeats that path. Other controllers such as UnitOfMeasureController, ProductController and VendorController work the same way. They also import ObreTia.OBROREL.Data and ObreTia.OBROREL.WinForms namespaces. This is a rename that has to land across many files at once. If any file keeps the old namespace, its fully qualified references to the new one stop resolving, and the build fails.

In this file I change the namespace declaration and the two qualified constructor calls to ObreTia.TLIMS, plus the qualified field type. The short-form StandardDisplay field and the references to ObreTia.WinForms types such as NORLAVEXGridControl and the DevExpress types stay as they are. I could drop the full qualification and let the namespace resolve the types. I won't, because the designer regenerates that code, and I want the designer file to match what it would emit. The same edit goes through the Products, Vendors and UOMs controllers, and elsewhere. I still need to check the .resx resource names and the project's RootNamespace, because ComponentResourceManager looks up resources by type and the names must line up. The check is that the solution builds, every controller opens in the designer, and the embedded icons still load at runtime.